The layout-name system variable should show the open file's name whenever a layout file is open, whether it was opened for editing or for reference only. Today this file decides "a file is open" using open-state names that do not match how the rest of the designer now describes open states. Other parts of the app use different names for the same idea, so the preview, the print output and the variable dialog can disagree. When no file is open, or a new file is being created, the localized default layout name should still appear.

In three places this file resolves the LayoutName system variable. The first is a block whose comment explains the file name versus default-name rule. The other two are the EnumVariableType.System branches where SystemSettings.SystemType is EnumSystemType.LayoutName. Each one asks whether Manager.File.OpenState equals EnumOpenState.Opened or EnumOpenState.ReOpen, then checks that FileType is EnumFileType.Layout, and only then uses the file name. Elsewhere the same question is asked with other names: Only/Model, OPEN, EDIT/OPEN, and Empty for the closed case. The enum is being settled on one vocabulary, OpenedEditOK and OpenedReferOnly for an open file, with Closed and CreateNew as the other states. This file has to follow, or it will probably stop building or quietly give the wrong answer.

I will keep the positive test: the file name is used only when the state is one of the two opened states. The variable dialog tests the inverse instead, state is neither CreateNew nor Closed. That matches only if those four are the only members, which I have not confirmed. So I keep this explicit. Any future state then falls back to the default name, and never shows a stale path. The FileType == Layout check stays as it is.

Edge cases that matter: a file opened read-only must still show its own name, which is why OpenedReferOnly belongs in the test. A file that is open but is not a layout, a new unsaved file, and a closed file must all give the localized default. A test should walk every open state against both file types in all three code paths and confirm they return the same name. I still need to search for any other users of the old state names that have not yet been moved over.